The progress meter in the sound control library leaks GDI objects. A new background brush is made on every reset and a fill brush on every redraw, and neither is ever released. It also crashes on its next update if the drawing buffer could not be allocated. Its percentage text shows the raw value, not a percentage of the configured range. The control should release what it creates, skip drawing when there is no buffer, and show the true percentage.

Today the reset routine assigns a new SolidBrush(Color.Black) to brBack on every call and never disposes the previous one. UpdateProgress builds a fill brush br, uses it once in FillRectangle and drops it. Since these run on every resize or value change, GDI handles build up. The allocation of bgrpThis sits in a try with an empty catch, so a failed allocation leaves the field as it was (possibly null), and UpdateProgress then dereferences it. I will dispose the old brBack before replacing it, dispose br right after its fill, set bgrpThis to null in the catch, and return early from UpdateProgress when it is null. I am choosing an early return over wrapping the whole draw in a try, because the null check states the cause directly. The sibling controls get the same disposal treatment.

For the label, strNotice uses nValue directly. That is only right when nMin is 0 and nMax is 100. I will scale it as (nValue − nMin)/(nMax − nMin)·100, truncated to int. If nMax equals nMin the double division gives NaN or infinity, and the int cast turns that into garbage text. The setters still need a look to see whether they prevent that. A test should check the label with a nonzero minimum, and check that a failed allocation does not throw on update.